When the gallery has no placeholder ("read further") sprite assigned and some images are still locked, swiping past the last or first unlocked image lands on a placeholder page that has nothing to show and throws an exception. In that case navigation should simply wrap around the unlocked images. Separately, the sprite cache sometimes pushes the wrong entry to the back, so recently used sprites get evicted.

When stepping forward from the last item, the gallery goes to the placeholder page unless `items.Length == m_imageNames.Count`. Stepping back from item 0 follows the same rule. Nothing checks whether `m_readFurtherImage[0]` holds a sprite. So with locked images and a null placeholder, the gallery visits a page it cannot draw, and that is probably where the exception comes from. I'll add `m_readFurtherImage[0] == null` as a second reason to wrap in both branches. That way forward and back stay symmetric, and the comments should say so. I won't try to make the placeholder page handle a null sprite, because a blank page to swipe through would be pointless.

In the sprite pool, a cache hit runs `m_spritePool.Enqueue(m_spritePool.Dequeue())`. That rotates whatever entry sits at the head, not the one that was hit. I'll rebuild the queue without `ret` and enqueue `ret` at the tail, using LINQ's `Where`. The pool is small, so the linear rebuild costs little.

The test should null the placeholder, swipe once each way, and expect to be back on "1/39" with no "Exception: " in the error log.